The audio settings menu and other scripts refer to mixer channels by hand-typed string literals such as "MasterVolume", "AmbVol" and "SFXVolume". The music slider's channel is named "AmbVol", which is confusing. The same names are repeated in the audio manager, the fade-in code and the settings menu, so a single typo or rename can silently break volume control. The menu should take its channel names from one shared place that the rest of the game also uses.

Today the settings menu resets and loads volumes by passing literal strings. ResetVolume, the sliders' ChannelName and GetVolume all take "MasterVolume", "AmbVol" and "SFXVolume" typed inline. The comment in the reset method already warns that these strings must match the ones set in LoadValues, and that the music slider uses "AmbVol". That kind of warning is only needed because nothing enforces the match. The audio manager registers channels with AddChannel using the same literals, and its comment notes that a name not exposed on the mixer adds nothing. So a misspelling fails quietly instead of at compile time.

I'll point the menu at shared constants under GameStatics.Audio.Volume: Master, Music and SFX. The music slider keeps using whatever string Music maps to. It should probably still be "AmbVol", since the mixer's exposed parameter name doesn't change here. That needs a check. I'll prefer named constants over an enum because AddChannel, GetVolume and Mixer.SetFloat all take strings. An enum would need a conversion everywhere. The same sweep covers AudioManager's AddChannel calls, the fade-in code and the player command strings ("goto", "cheer", the '!' prefix), which get their own constants. A test should confirm that each constant resolves to a parameter the mixer exposes, and that resetting and reloading moves all three sliders on their expected channels.